Pressing Back on a dashboard should behave consistently. On a dashboard opened from a home-page tile, Back should return to the page it came from. On the home page reached through the menu, Back should minimize the app. Today the outcome depends on a view-model flag rather than where the page actually sits, so Back can do the wrong thing.

Today `DashboardView.OnBackButtonPressed` casts its binding context to `DashboardVM` and checks `_isRoot` without a null check. If the flag is set, it minimizes the app. That flag belongs to the view model, not to the navigation. It probably does not always match whether the page is alone on its stack. A dashboard pushed from a tile and the dashboard opened again from the menu can end up with the wrong answer. A binding context that is not a `DashboardVM` would also fail. What actually decides "root" is position: a page alone on its navigation stack (the home page, a linked dashboard) is root, and anything deeper should pop. So I'll base the check on `Navigation.NavigationStack.Count` being 1 and stop trusting `_isRoot`. I'd rather not try to keep the flag correct in every place that creates a dashboard.

The test should cover both paths in one run. Sign in and tap the "Operations" tile. Wait until the detail's current page is no longer home, press Back, and wait until home is current again. Then open `DashboardView` from the menu, press Back, and wait until `ActivityThread.InBackground` reports the app minimized. The tile step matters because it pushes a dashboard onto the same stack.